Related-list rows built with a vertical field stack have no way to be marked for deletion. The wide, column-layout rows are getting that option. While a related list is in delete mode, every row style should show a checkbox. Checking it should add the record to the page's pending deletions.

Right now this cell clears XamlFieldStack and rebuilds it only in OnBindingContextChanged. It adds one label per LabelInfo entry from the RelatedObjectViewModel. The column-style cell is gaining a delete checkbox, and its static RelatedObjectCell.DeleteMark(cell) builds one. That helper looks up the owning RelatedListViewModel through the cell's Parent. So this cell should call the helper too, and not build its own copy of the checkbox, its visibility binding or its ItemsToDelete handling. The catch is timing. When the binding context arrives, the cell may not be in the list yet. In that case DeleteMark returns an unbound, hidden mark.

So I'll move the rebuild into a Draw method and call it from both OnBindingContextChanged and OnParentSet. The mark goes first in the stack. If there is no model, Draw still returns early after clearing, with no mark added. Tests should check that the mark shows only while IsDeleteEnabled is true. They should check that toggling it adds the model to ItemsToDelete and removes it again. They should also check that a row already in ItemsToDelete starts out checked, whichever of parent and binding context is set first.